When a new employee is created and the follow-up step that grants system access throws instead of returning false, the create-employee flow in the client breaks. The employee record already exists, so the error should be reported as a system-access failure, the same way a false result is.

In the else branch of the save flow, the view model awaits _employeeService.FinalizeEmployeeAsync with createResult.Id and a FinalizeEmployeeDto carrying sendInvitationEmail, true and roleId. It sets systemAccessFailed from the returned bool. If the call throws, for example because of a network or server error, the exception escapes that branch. The later handling of systemAccessFailed is then skipped, even though the employee was already created. I am not sure what the outer code does with such an exception, so that still needs checking.

I want to catch the exception right around the finalize call and set systemAccessFailed to true. Then a thrown error and a false result follow the same path, and the existing code for a partial success keeps working. A wider try around the whole save flow would hide failures in the creation step itself, so I am keeping the catch narrow. A test should make FinalizeEmployeeAsync throw and check that systemAccessFailed ends up true while the created employee is still kept.